When the HTML5 viewer pages for different route prefixes are requested at the same time, a page can come back with the other request's routePrefix. Each rendered page has to carry its own route prefix, or the viewer in it calls the wrong routes.

The existing test renders one viewer page under "/app/Html5Viewer" and one under "/Html5Viewer", but one after the other, so a mix-up between requests in flight never shows. The route prefix probably ends up in state that is shared across requests instead of being worked out per request. That is safe when requests run one at a time and wrong under load. The rendering code still needs a look to find where the prefix is stored and to make it local to each request. The other fix the code suggests, a lock around rendering, would only serialize pages and hide the sharing rather than remove it.

To pin this down, I fire 100 requests together with Task.WhenAll, alternating between _hosts.ExampleUrl and _hosts.ViewerUrl plus "app/". I then assert that each result, matched by its index, has the prefix its URL should give. This needs System.Linq for Enumerable.Range and Select.